The second unit converter form shows unit names that do not match its conversion numbers. The force list has the factors of meters, centimeters, millimeters, inches, feet and kilometers. The load and pressure lists have area and volume factors. The moment list has mass factors, and the angle list has time factors. So "KiloNewton" converts as centimeters, and "Min" converts as minutes of time. Every label should name the unit its factor belongs to, and names within each list should stay distinct. Until then, every conversion a user reads off this form is mislabelled.

The form's setup routine fills six tables in the UnitCatalog.UnitTables module. Each entry holds a UnitName, a ConversationFactor (how many of that unit make one base unit) and sometimes a UnitComment. The factors in each table are coherent. FLUnits runs 1, 100, 1000, 39.37…, 3.28…, 0.001, which is one meter in m, cm, mm, in, ft and km. LoadUnits is the same thing squared, 10000 and 1550.003… among them. PressUnits is cubed. MomentUnits holds one kilogram in many mass units: 1000 g, 2.2046… lb, 0.0685… slug, 15432.3… grains, 5000 carats. AngleUnits runs 1, 1/60, 1/3600, 1/86400 and so on, down to 1e9, which is one second in other time units. The names, though, describe forces, force per length, moments and angles. The numbers and the words disagree.

I keep the factors and rewrite the names, rather than the other way round. The factors are precise, cross-consistent values. The AreaRadio handler already fills its combo from LoadUnits, which suggests the tables are meant to hold area and similar quantities. Inventing a new set of force, moment and angle factors would be a larger guess.

I leave the array names FLUnits, MomentUnits, AngleUnits and the others alone, even though they now read oddly. They are declared in the shared UnitTables module, and other code probably reads them by those names. Renaming them is a separate job.

The new names follow the factors index by index. FLUnits becomes m, cm, mm, in, ft, km. LoadUnits and PressUnits become the same six with a superscript two or three. In MomentUnits, the 0.10197… entry is kilopond-second-squared per meter, so its per-cm and per-mm siblings follow, and 0.00571… is pound-force-second-squared per inch. The rest are kg, g, t, slug, lb, mg, µg, cg, dg, ct, gr, oz t, short ton, long ton and oz. AccUnits has standard gravity as its base, with factor 1, so entry 0 becomes "g", then m/s², cm/s², mm/s². The ft/s² entry at index 4 keeps its name, and index 5 stays as it is. AngleUnits becomes s, min, h, d, week, year, ms, µs, ns.

Convert matches units by text, so names must stay unique within a table. The old MomentUnits relied on an appended superscript to tell index 4 from index 14. The old LoadUnits and PressUnits shared identical strings. Both caveats go away. I drop the comment about the indices and trim the doc comment on AreaRadio_CheckedChanged that mentioned the shared names. "g" now appears in both MomentUnits and AccUnits, but those tables are never searched together, so that is fine. MomentUnits(0) still carries the comment "Nm", which no longer fits the kilogram entry. That needs a look, as does whatever radio or label text still calls these groups force, moment or angle.

A test should walk each table and check two things. First, converting one base unit into every entry gives its factor: 1 m to 39.37… in, 1 kg to 2.2046… lb, 1 g to 9.80665 m/s², 1 s to 1/3600 h. Second, converting back returns the input. It should also assert that every UnitName is distinct within its table, so a name collision cannot silently send a match to the wrong row.